When a bill is saved, CheckInvTran copies the sale invoice grid into dtSaleU, but it never clears line rows left from an earlier call. If a user deletes a line, or the grid gets shorter, the table keeps rows for positions that no longer exist. Moving a line up or down can also leave stale data behind. The saved bill can then contain phantom or wrong lines. After the fix, the table should hold exactly the lines in the grid at the time of the call. The behaviour when flag is 1, where nothing is touched, must stay the same.

Right now CheckInvTran walks DGVSaleInv and, for each line, looks up a row in dtSaleU using three things: the tag M ('MBIU' when the line has a ColSysno, 'MBI' when it doesn't), the sysno, and the 1-based position rowind, stored in "dramt". If a row matches, it is overwritten. If none matches, a new row is appended. Nothing is ever deleted. So when the grid shrinks, rows at positions past the end stay in the table. And because position is part of the key, a change to the lines' order or sysnos can leave a row under one key that no grid line writes to any more. The existing comments even call this out as expected.

The simplest fix is to start each call from a clean slate. Inside the flag != 1 branch, and before the loop, I select every row where M is 'MBI' or 'MBIU' and remove them. Then the grid is the single source of truth for line rows. The alternative would be to track which rows were matched during the loop and delete the rest afterwards. That needs extra bookkeeping and still depends on the fragile position key, so clearing first is easier to get right. I collect the rows with Select before removing anything, so the collection isn't changed while I iterate over it. Rows carrying any other M tag, which are probably header or other kinds of data, stay untouched.

The lookup-then-update code stays in place. After the clear it will always miss and fall through to insert, which is harmless and keeps this change small. The comments that describe rows being kept by position across calls need rewording. Some code elsewhere may rely on old 'MBI' or 'MBIU' rows surviving between calls, so those callers still need a look. A test should save a grid of three lines, remove one, and save again, then check that only two line rows remain and that their positions and values match. It should also reorder lines and confirm no stale values are left. Finally, with flag set to 1, it should confirm the table is unchanged.